Some LINQ queries against SQLite give wrong answers or fail outright. Comparing a DateTime's Year, Month or Day to a number never matches. This is because the date part comes back from SQLite as text, and SQLite never treats text as equal to a number. String.IndexOf is translated to a function SQLite does not have. Its results would also be off by one, and a missing substring has to give -1, not 0. String.Length should be typed as an integer, not a string. These queries should behave as they do in .NET, so that filters like d.Year == 2010 or s.IndexOf("x") >= 0 work.

Right now the member-access translation maps DateTime.Year, Month and Day straight to strftime with "%Y", "%m" or "%d" and the column. The call node is declared with integerType as its CLR type, but what SQLite evaluates is strftime, and strftime returns text. An existing comment says that casting as int is not supported, which is probably why no conversion happens. In SQLite a TEXT value compared with an INTEGER is never equal, so a predicate like Year == 2010 quietly filters out every row. The type label on the node says int, but SQLite does not see that label.

To get a real number I wrap the call in a SqlBinary of kind SqlNodeType.Add, typed as int, with the constant 0 as the other operand. SQLite's arithmetic turns the text into a number, so strftime(...) + 0 yields an integer that compares correctly. This also fits the existing comment about casting, because it needs no CAST. I'll replace that comment with one that explains the + 0. The Date case remains as it is. Leading zeros from "%m" and "%d" go away through the conversion, which is what callers expect.

For string members, the local type variable is currently typeof(string). I change it to typeof(int). Length and whatever else in that switch uses the variable will then be typed as integers, which matches .NET. I still need to check every case in that switch, because all of them share the variable.

IndexOf is emitted as charindex, which SQLite lacks; the SQLite function is instr. The arguments already come as the object first and the search string second, and that order suits instr(haystack, needle). The semantics differ, though. instr counts from 1 and returns 0 when nothing matches, while IndexOf counts from 0 and returns -1. Subtracting 1 handles both cases with a single expression, so I build a Sub node around the instr call. One edge case is an empty search string: instr probably returns 1 there, which becomes 0 and matches .NET. This branch only reads mc.Arguments[0], so I need to check whether other overloads such as a start index or a StringComparison are routed here and then lose their extra arguments.

Tests should compare Year, Month and Day against integer literals, with at least one single-digit month or day, and expect the correct rows to come back. They should check IndexOf for a match at the start, a match in the middle, no match (-1) and an empty needle. They should also check that Length works both in comparisons and in arithmetic.